The MiTek EHX tests patch the shared frame_wall model text at load time so that the 45x145 stud symbol carries its b and d sizes. Other tests that open the same model, such as the new EHX file-naming test, do not get those sizes. Every test should see the same symbol sizes without patching the model text itself.

Today `Export` in `MiTekEhxTests` reads frame_wall.xml and does a `Replace` on the self-closing element with `section="0.147637795 0.475721785"`. It swaps it for a full element with `b` and `d` Double params, then passes the result to the test's `edit` callback. That is fragile: if the fixture's text changes, `Replace` quietly does nothing and the sizes vanish. It also only helps this one class, while the new `FileNameProviderTests` loads frame_wall.xml through `ModelFiles.Open` and never gets the patch.

So the sizes probably belong in the shared model. Whether frame_wall.xml already carries them, or needs the same two params on that element, still needs a look. Once they are there, `Export` just hands the raw file text to `edit`, and the comment about the b/d sizes goes. I also need to check each `edit` lambda: any that searches for text near that element must still match the fixture's new form. The existing EHX tests should give unchanged output. The naming test should pin `W1.ehx`, `W1(1).ehx`, `W1(2).ehx` for a repeated frame name.